In the event manager, the golf outing golfers detail has two actions, save and edit. Each builds the same request body from the event ID and the golfer, cart and gratuity fields, and each repeats the same response handling: logout on 401, an alert with the server's message on success, and "Something went wrong" otherwise. Because the two copies have to be kept in step by hand, a fix applied to one is easily missed in the other. I want a single definition of the body and of the response handling. What users see from either action must not change.

Today OnSaveGolflerDetail and OnEditGolflerDetail each pass an anonymous object to POSDataAccess. The object carries eventId from Eventobj.ID and totalGolfers, pricePerGolfer, includeCart, totalCarts, pricePerCart, gratuityAmountGolfer and remarks from GolfOutingGolfer. Each also passes an inline callback. On Unauthorized the callback calls LogoutonUnAuthorizedAccess and returns. On OK it dispatches to the UI thread, deserializes a GolfOutingGolfersDetailResponseBody, reads Status and Message from the raw JSON and shows the message through AlertManager.ShowAlert. Anything else shows a MessageBox with "Something went wrong". The two callbacks differ in only one respect: the save path sets IsBusy to false inside the dispatched block and the edit path does not. Apart from that, the only other difference is a comment that appears in the edit copy.

The cause of the problem is plain copy-paste. Nothing is broken yet, but any change to the field list or to the response handling has to be made twice, and that is how the two copies drift apart. The same kind of consolidation is being done elsewhere in the event manager, for example the instruction save, so it fits to do it here as well.

I plan two private helpers. The first builds and returns the request body as an object, and both POSDataAccess calls use it. The second takes the response and a flag saying whether to clear IsBusy, and holds the shared handling. I am choosing a flag over two separate callbacks because a flag keeps the one real difference visible in a single place, while two callbacks would bring back the duplication I am trying to remove. I also considered passing in an extra action to run on success, the way the instruction refactor passes in a message handler. For a single boolean difference that seems heavier than needed. I will move the comment about Status and Message into the helper's summary and add a note there that only the save clears IsBusy.

This is meant as a behaviour-preserving refactor, so I keep everything else as it is. That covers the early return on 401, the dispatch on OK only, the MessageBox text, and the unused result and logCode values. Whether the edit path should also clear IsBusy is a separate question for the owners of this screen and still needs a look. I don't want to settle it quietly inside a deduplication.

I also have to check some surrounding details. The helper's parameter will be IRestResponse, so I need to confirm that SaveGolfOutingGolfersDetail and EditGolfOutingGolfersDetail take a callback with that argument type. I also need to confirm that the namespace for it, probably RestSharp, is already imported in this file. The body helper reads Eventobj and GolfOutingGolfer at call time, exactly as the inline objects did, so the values sent stay the same. Anonymous types serialize by property name, so returning the body as object should not change the JSON. That is worth confirming against how POSDataAccess serializes its payloads.

A test should pin down the following. Both actions send identical bodies with the eight field names above. A 401 on either path triggers the logout and shows no alert. An OK response shows the server's Message on both paths. IsBusy becomes false after a successful save and keeps its previous value after a successful edit. A non-OK, non-401 response produces the "Something went wrong" box on both paths.